The summary-building methods in XRechnungCore all collect their text in a local named `x`. That covers the payment info, invoice data, seller, buyer and totals summaries. The name says nothing about what the variable holds, which makes these methods harder to read and review. Give the accumulator a descriptive name everywhere. The output text of each summary must stay exactly as it is now.

Each of these methods starts with a local string, named `x` or assigned directly. It appends German label/value lines joined with Environment.NewLine and returns the result. In the payment method, the discount terms go on their own indented line followed by a blank line. Due date, payment means code, payment means, account owner, IBAN and BIC follow. It ends with the "Spezifikationskennung" heading and the identifier, with no trailing line break. The code is correct; only the name `x` obscures that the variable is the summary text being built. I'm renaming it to `info`, which describes its role and can be used the same way across all summary methods.

A StringBuilder or one interpolated string would also tidy things up. But either one risks small changes to spacing and trailing breaks, and these methods depend on those details. Examples are the trailing spaces on some buyer and invoice-data lines, and the missing final newline in the payment text. So I'm keeping the concatenation exactly as it is and changing only the identifier. In the totals method I re-indent the continuation lines so they line up under the longer name. Existing tests that compare the full output strings, if there are any, should still pass unchanged. A test worth pinning down is the exact payment string, including its last line, which has no trailing newline.